After signing in through the user dialog, the main window's toolbar does not show which web account is logged in, so the login label stays empty or stale. The toolbar should display the registered web login as soon as the dialog closes. That way users can see which account they are using.

Right now the main form opens the UserGo dialog, waits for it to close and refreshes the users list with getUsersList. Then it returns early if userGo.connection is null. Nothing copies the dialog's login text into toolStripLabelLogin, so the toolbar never reflects the account. I'll set the label from userGo.labelLogin2.Text right after getUsersList and before the null-connection check. That way the label updates even when no connection is made, which is probably fine because the dialog's label reflects the registered login from settings either way. Reading the dialog's own label, rather than reading the settings again in the form, keeps one source of truth for what counts as the registered login.

The test should pin that down. It sets the application settings Register to true and Login to a known value, starts the form through ProgramDriver on the UI thread, and checks that toolStripLabelLogin shows that value. Since Settings.Default is shared and reached by reflection, the test must save the previous Register and Login values and restore them in a finally block.